A swipe raised from the test console with "call EasyTouch.Raise On_Swipe" sets the touch position, but it should also carry what a real swipe carries: the vector and length from where the touch started, the time since the previous event, and the time since the touch began. Code that reads those fields cannot be tested until it does.

The existing test raises On_Swipe and checks two things. DebugMovement records the start touch at (100, 200), and its momentum ends up positive on x. Nothing yet checks the rest of the gesture data, and the raise probably leaves swipeVector, swipeLength, deltaTime and actionTime at zero or stale. Those fields have to come from the same start touch and timestamps that a real EasyTouch gesture uses, so that handlers see consistent values. Faking them inside DebugMovement would not do that.

The test should continue the same gesture. It waits five frames, raises a second swipe at (130, 240), and reads the gesture that DebugMovement stores. A 3-4-5 move gives exact values to check: a vector of (30, 40) and a length of 50. The timings are easy to mix up. deltaTime must count from the previous swipe event, not from the start of the touch. actionTime must count from the start. At the harness's 30 fps I expect 6/30 and 7/30; the raise itself probably accounts for the extra frame. Because these are floats, I compare them to 4 decimal places.